In the watermark picture service, the private helper that reports whether thumbnails are stored locally is named as if it checked whether a generated thumb already exists. The local variable that holds its result has the same misleading name. Readers misjudge the checks before and after bitmap loading. The names should state the real meaning, with behaviour unchanged.

The helper `GeneratedThumbExistsForImageWatermarkAsync` returns `_isLocalThumbStorage.Value` as soon as that cached value is set, so what it really reports is a storage-mode flag, not whether a thumb file exists. The file-existence check is done separately by `_fileProvider.FileExists(thumbLocalPath)` in both places that use the result. The name `generatedThumbExists` makes the combined condition read as "exists and exists", which is confusing and invites someone to drop the second check. I rename the method to `IsLocalThumbStorageAsync` and the variable to `isLocalThumbStorage`, which matches the backing field it already reads.

This is a pure rename inside the class, and the method is private, so nothing outside it should break. Its signature and parameter stay the same, and so does the rest of its body after the cached check. I update both call sites: the early check in the CheckFile region and the check after bitmap loading. No behaviour changes, so existing thumbnail tests should still pass unchanged. Nothing new needs pinning down beyond making sure it compiles.